If the close weapon is shown and then put away quickly, or put away and then shown again, the delayed end-of-animation callbacks from the earlier action still fire. A stale close can hide a weapon that was just drawn, and a stale show can re-enable a weapon that is being put away. Only the callback matching the latest action should take effect.

Right now the show path plays the draw clip "ar_wq_002_hq01" and schedules ShowWeaponEnd after 0.633 s. ShowWeaponEnd sets isEnable to true and plays the stop clip. The close path clears isEnable, plays "ar_wq_002_hq02" and schedules CloseWeaponEnd after 1.167 s, which deactivates mWeaponBaseObj. Neither callback checks whether the other action happened in the meantime. So if I close the weapon and show it again within 1.167 s, the old CloseWeaponEnd still hides the base object. If I show and then close within 0.633 s, ShowWeaponEnd turns firing back on and replays the stop clip over the put-away clip.

I'll add a field, mIsShown, that records the latest intent. The show path sets it true and the close path sets it false, each before scheduling its callback. Each callback returns early if the state no longer matches. Cancelling the pending Invoke would also work, but I'm not sure how this Invoke wrapper supports cancellation, so I'll check that. A state guard is simple and also covers repeated calls.

A test should cover two cases. Close then show within the delay: the object must stay active. Show then close within the delay: isEnable must stay false.